The methods in this file that export and import the AE OPC server data, list notification groups and add a notification group each keep the service channel returned by GetOPCWCF in a local called `theOPCModule`. Nearby methods in other files call the same thing `OPCCOMPlaceHolder`, `colOPCWCF` or `OPCWCf`. None of these names says plainly that the variable is the WCF channel, and moving between these near-identical methods is harder than it should be. The local should carry one clear, shared name. Behaviour must not change: same version checks, same requests, same error reporting.

Each of the four methods here follows one pattern. It defaults NetworkNode to "localhost" and sets ErrorString to "Success". Inside the try it calls GetOPCWCF(NetworkNode, RemoteSCADAHostingName) and stores the result in a local named `theOPCModule`. It then branches on m_LastWelreZoVersion. The export and import need at least 184, and the notification-group calls need at least 128. At 300 or above, and only if the channel also reports UseProtobuf(), the method builds a protobuf packet and sends it through SecureFENREVELProtobuf. Otherwise it falls back to SecureWelreZo with an object-array envelope. That envelope starts with 2, 1, the host name and an empty string for a cloud call, or with just 1 for a local call.

Nothing is broken at runtime. The problem is naming. `theOPCModule` reads like an old COM-era label, yet the value is the WCF channel interface IOPCWCF. Sibling methods in other files use other names for the same role, including `OPCCOMPlaceHolder` and `colOPCWCF`. I am renaming the local to `opcWCF` so it matches the type and the factory method, and so these copy-shaped methods read the same everywhere.

I considered dropping the local and calling GetOPCWCF inline at each use. I am not doing that. The channel is used several times per method: UseProtobuf, SecureFENREVELProtobuf or SecureWelreZo, and, in the export and import, BaseInstanceID. Calling the factory more than once could change which connection is used. It could also change m_LastWelreZoVersion between the version check and the call, since the version is read as whatever GetOPCWCF leaves there. A plain rename keeps the single lookup and the declared-null-then-assign shape, which the catch handling around it may rely on.

The rename has to reach every use, including the less obvious ones. In the export, the 311-and-up unpack branch takes instanceID from BaseInstanceID() when no hosting name is set. In the import, the packing step passes BaseInstanceID() as an argument to ABFunctions.ConfigPack. Each method also has both the cloud and the local SecureWelreZo calls. The compiler will reject any use I miss, because the old name will no longer exist. Before I rename, I should check that nothing else in these scopes is already called `opcWCF`, such as a field or another local that the new name would shadow or clash with. In the notification methods the other locals include `returnArr`, `newUserPass`, `protobufstream` and `submittedArray`, plus `retval` in the add, so there is no clash there. I also need to check the catch blocks and any finally further down in each method for references to the old name.

The same cleanup goes into the other files with these patterns: the alarm parameter read, the service-errors fetch and the alarm add. One of those moves from `OPCWCf` to `OPCWCF` rather than to the lower-camel form. That still gets rid of the odd casing, even if it is not exactly the same name. I will not touch method names, request strings such as "SecureGetWelreZoObject", "SecureSetWelreZoObject", "SecureGetAlarmNotificationNames" and "SecureAddAlarmNotification", or the order of envelope elements, because the service side depends on them.

For testing, a clean build is the main check. Beyond that, the existing behaviour should be pinned for both sides of each branch. With a version below the threshold, nothing should be sent. At 300 or above with protobuf off, the object-array path should be taken. With protobuf on, the packet path should be taken, including the unpacked 311-and-up reply in the export. For each method, ErrorString and the returned values should stay what they were before the rename.